In the NavAI segment/arc snapping code, the local named `perpA` holds `unitAB * radius`, which is a vector along AB, not a perpendicular. The name misleads anyone reading the arc-end comparisons. It should be renamed to reflect what it is, with no behaviour change.

The local `perpA` is computed as `unitAB * radius`, so it points along AB. The actual perpendicular is built separately: `unitNormal` is `-unitAB.Perpendicular`, and `normalA` is that times `radius`. `perpA` is used only in the two arc-end snaps. `A - perpA` is the point behind A along -AB, and `B + perpA` is the point beyond B along +AB, which is exactly what the comments next to `tA` and `tB` say. So the math is correct and only the name is wrong. A reader who sees `perpA` next to `normalA` could easily assume the arcs end at normal points and "fix" correct code.

I'll rename it to `alongAB` at its declaration and at both uses, and keep the expressions the same. That puts it beside `normalA` as a clearly different quantity. I'm not rewriting the `tA`/`tB` ternaries, because this is a rename only. Tests for the snapping should give identical results before and after.